ACAP event search ignores the device restriction on event rules. Any device's event can match a rule that names specific devices to search, while the other event search path does honour DevicesToSearch. Both paths should apply the device restriction the same way, so results only come from the selected devices.

Today EventRule.Match takes only the SimpleEvent. The device check lives inline in one search class, which requires DevicesToSearch to be null or to contain new DeviceId(source). The ACAP search loop calls rule.Match(item.SimpleEvent) alone, so a rule limited to certain cameras still matches events from every device. The cause is placement: the device condition was never part of the rule itself.

Rather than copy that inline condition into the ACAP loop, I'll add an overload Match(SimpleEvent, Item source) on EventRule. It combines the existing Match with the DevicesToSearch check, and both callers will use it. That keeps one definition of "this rule matches this device's event". It needs a using for the namespace holding DeviceId. A null DevicesToSearch still means all devices. Tests should pin down that ACAP matches from a device outside DevicesToSearch are dropped, that matches from listed devices still come through, and that a null list matches everything.